Once a courier has used continuous scanning on the Intrare page, the barcode scanner on the hand-over (delivery) page seems to stay in that mode. It should always read exactly one code there, so the normal hand-over flow keeps working whatever was scanned before.

The hand-over test today starts from a fresh login and goes straight to @DeliveryClicked. It types two barcodes, saving after the first, then scans 50000102 through @ScanBarcode, saves, and sends to the server. Nothing before it has touched the scanner, so it cannot notice if continuous mode from the Intrare page leaks into later scans. The likely cause is scanner mode or state that outlives the page that set it. A fix that resets it only inside the delivery page would miss other single-scan callers, so each scan request probably needs to state its own mode. That still needs a look in the scanner code.

For the test, I run the real sequence first. I open Intrare with the usual Alegeri, tap @ScanContinuClicked, and back out twice. Then I run the existing delivery steps unchanged. The existing assertions then show that the one scanned code still lands, saves and is sent.